The card books and the tempo book file every sale under the customer it was made for (client company and client code). Sale points, however, record the card a sale was actually made on (owner company, card type, card number) in the sale's more-infos, under codes that each company names in its CardMoreInfo table. So club and counter-mark card sales never reach their card book, the tempo book wrongly includes them, and the card company and card number criteria only offer customer codes. Books and criteria choices should follow the recorded card, falling back to the customer when no card is recorded.

Today, when the report builds the choices for a criterion, the card company and card number cases just take the distinct ClientCompanyCode or ClientCode of SaleOperation over the period. The books filter on those same columns. Neither looks at what the sale point wrote in SaleMoreInfo. Which more-info codes hold the owner company, card type and card number is not fixed: it lives per company in CardMoreInfo in the client database (GGCLient), so the report first has to read that mapping.

I'll add a Friend function on GGReport that opens the client DSN and returns the company's CardMoreInfo rows as a case-insensitive dictionary from role (OwnerCompanyCode, CardType, CardNumber) to more-info code. It returns Nothing when the database can't be opened or queried, leaving GB.Error set. The books' new card step needs the same mapping, so it belongs here rather than in each book. In GReportBook, Keep for CardCompanys and CardNumbers will then work on the derived CardCompany and CardCode columns. The tempo book drops any sale whose CardType is set, because that sale belongs to a card book.

For the criteria lists, the choices must cover both the customer codes and the card values actually recorded. A UNION of the SaleOperation column with the SaleMoreInfo Info values under the right more-info code does this, and it also removes duplicates. The second half reuses the period filter through InfoPeriod, so I append a copy of the period values and then the code. This assumes InfoPeriod takes the same placeholders, in the same order, as Period, and I still need to check that. When the mapping can't be read or lacks the role, I fall back to an empty dictionary, and TryGetValue leaves the code Nothing. The more-info half then probably matches nothing, and the list keeps at least the customer codes instead of failing.

Tests should cover a day with a club card sale, a counter-mark card sale and a sale with no card, with the mapping inserted into CardMoreInfo. Each card book should list only the sales made on cards of its type, keyed by owner and number (for example "SKI C100"). The actions book should be empty. The tempo book should keep only the sale made with no card, under the customer.